The calc points job tests check what ends up in the model after adding or editing calc points. They never check what the user sees while the form is open. If the preview canvas stops drawing, or draws the boundary off-screen or clipped, nothing fails. I want the tests that open CalcPointsForm or ProjectedCalcPointsForm to also confirm that the preview, once drawn on opening, shows the whole orange boundary clear of the canvas edges with dark points inside it. The preview is how users judge the layout before they commit, so a broken preview should fail a test.

Today the tests drive commands through Run, and an Edit hook lets a test act on whichever form is shown. For AddCalcPointsRoom and AddCalcPointsProjected no Edit is set. For editing, Edit is DoubleTheSpacing. The assertions then look only at ShownForms and at the resulting definition, geometry, spacing or associated elements. Nothing looks at the OpenGL preview, so a regression in fitting the view or drawing the points goes unnoticed.

I want a shared check that takes the shown form and inspects its canvas. I can find the single CanvasOpenGL among the form's descendants with RevitSession.Descendants. The canvas draws asynchronously after the form opens, so I first pump the message loop, calling DoEvents with short sleeps about twenty times. Then I capture the canvas area from the screen into a bitmap. Reading back GL buffers or hooking the renderer would assume more about the graphics layer than the tests should. A screen capture tests what a user actually sees, and it works for both form types without changing production code.

To classify pixels, I treat as boundary edge any pixel with red above 200, green between 90 and 170, and blue below 60, which is roughly orange. If no such pixel exists, the check fails at once. Otherwise I take the bounding rectangle of those pixels and require it to sit inside the canvas inset by two pixels on each side. That catches a view that is zoomed too far in or panned off, where the boundary would touch or cross the edge. I also require at least one dark pixel, with R+G+B below 150, inside that rectangle, which stands for the calc points. These colour thresholds are guesses about the palette. If the theme or edge colour changes, they will need updating, and a dark background could satisfy the points test by accident, which is worth keeping in mind.

The check runs inside the Edit callback, because that is the only moment the form is alive and shown. I record its result in a local `previewed` flag and assert on it after Run returns, next to the existing ShownForms assertion. Asserting inside the callback could throw through the command's form handling and confuse the failure. In the edit test, the preview must be checked before DoubleTheSpacing runs, so it reflects the form as opened, and then the spacing change goes ahead as before. That test also first runs the command with no selection, expecting Cancelled and no form. The flag stays false through that run and is only set by the successful one, so the final assertion still means what it says.

Nothing else needs to change. Edit already exists, and the Descendants helper is reachable on RevitSession. The fully qualified System.Drawing and WinForms names avoid adding usings that might clash with Revit types of the same name, such as Point or Rectangle. Per-pixel GetPixel over the whole canvas is slow but acceptable for a handful of tests.

The tests should pin down three things: each of the three form-opening paths produces a preview, the boundary is fully visible with a margin, and points are drawn inside it. All the existing model assertions stay as they are.